Customer combo boxes across the forms are bound to the whole DataSet with "tblCustomer.fldName"-style paths. We want them bound straight to the filled table, in the same style everywhere. On this form, picking a name must still show that customer's fldCus in lblNo.

Right now cboName gets dsCus as its DataSource with DisplayMember "tblCustomer.fldName". lblNo binds Text to dsCus with the path "tblCustomer.fldCus". They stay in step only because both go through the same data source and the same table member. That makes the BindingContext give them a single CurrencyManager. The same DataSet-plus-dotted-path pattern repeats on every form with customer, user, payment or receipt combos, and I'm moving all of them to bind directly to the DataTable with a plain column name. That form is simpler, and it keeps the data source equal to the list the combo actually shows.

The trap is lblNo. If I change only the combo, lblNo would still be bound through dsCus while the combo uses dsCus.Tables("tblCustomer"). That probably yields two separate currency managers, and the label would stop following the selection. So bind2 must use the same table object and the bare "fldCus". The table exists because Fill runs first. The comment above still speaks of sharing dsCus and the tblCustomer member, so it probably needs rewording. A test should select several names and check that lblNo shows each one's fldCus.